In PostUpgradeSyncConfigAction.Initialize, every catch block that guards reading the version numbers and loading the common-files sync config names its exception variable differently: e1, e2, and so on up to e9. The numbering means nothing and makes the nine near-identical handlers harder to read, compare and copy. Someone editing one block has to check which number it uses. I want all of these handlers to use one conventional exception name. Behaviour must stay exactly the same, including console output, log messages and error codes. This is a readability cleanup only.

Initialize in PostUpgradeSyncConfigAction runs a series of separate try/catch blocks. Four read the user-space ProductMajorVersion, ProductMinorVersion, ProductSmallVersion and ProductBuildNumber nodes with Convert.ToInt32. One loads the common-files config through _commonFilesSyncConfig.Load(fileName). Four more read the same version nodes from that common-files document. Each catch takes a plain Exception. It either prints the message to the console and logs a LogLevelUser line naming the node that failed, or, for the load, builds an args array of fileName and the message, logs it, and sets API error 14005 with a description.

The catch variables are named e1 through e9 in order. Nothing depends on the numbers. Each variable is scoped to its own catch clause and used only inside it. Distinct names would only matter if the clauses were nested or shared a scope. These are sibling blocks, so the numbering only adds noise. It also makes editing risky in a small way: if I copy one handler to another spot and forget to renumber, the code still compiles. A reader then has to wonder whether the odd number means something.

The fix is to name every one of these variables ex and update the single use inside each clause: the Console.WriteLine(ex.Message) calls, and ex.Message in the args array of the load handler. C# allows the same catch variable name in sibling catch clauses because each clause opens its own scope, so there is no conflict. I considered going further, for example pulling the repeated read, convert, log and fail pattern into a helper. That is a real refactor with its own risk and review cost, though, and it would change how errors flow back out of Initialize. I also considered dropping the variable entirely with a bare catch (Exception). But every handler uses the message, so the variable has to stay. A uniform rename is the smallest edit that fixes the readability problem.

I need to check a few edge cases. No handler may refer to a variable from another clause. If one did, the rename would change which exception it reads or break compilation. From the bodies, each handler uses only its own variable. I also need to make sure nothing else in Initialize is already named ex, such as a local declared before these blocks. A catch variable that clashes with an enclosing local is a compile error. The compiler will report that if it happens, but I'd rather check before building. The log strings, the format placeholders {0} and {1}, and the 14005 code stay as they are.

Nothing outside these clauses needs to change. The variables are local and invisible to callers, other classes and reflection-based code, so no other file needs a look for this. The remaining parts of each catch body that I don't touch, such as whatever follows the log calls, should be left as they are.

There is no new behaviour to test, so any test should confirm that nothing changed. If Initialize is testable with a fixture config, I would feed it a document with a non-numeric ProductBuildNumber and a missing common-files config path. Then I would assert that the same log line appears and that error 14005 with "Required configuration file missing or invalid." is still set. Beyond that, a clean build and the existing tests are the main check that the rename is purely cosmetic.